The shared JSON serializer settings stamp every serialized object with .NET type-name metadata. Payloads become larger and noisier, they are tied to internal class and assembly names, and non-.NET consumers have trouble with them. The output should be plain camelCase JSON with no type metadata.

The lazily built jsonSerializerSettings use TypeNameHandling.All. That makes Newtonsoft write a "$type" property on every object and collection it serializes, and expect that property when it reads them back. Because of this, every payload carries assembly-qualified type names. Renaming or moving a class can break data that was already written, and clients outside .NET get fields they don't understand. Setting TypeNameHandling to None fixes this at the one place all callers share. The other settings stay as they are: no formatting, no MaxDepth, the camelCase resolver, ignored reference loops, and DateTimeOffset date parsing.

The main risk is code that deserializes into abstract, interface or object-typed members and relies on "$type" to pick the concrete type. Those callers still need a look, and they may need explicit target types or a converter. Stored JSON that already contains "$type" should probably still load, with the property ignored, but I should check that. A test should serialize a sample object and assert there is no "$type" in the output and that property names are camelCase. It should also round-trip a concrete type and check that a date comes back as a DateTimeOffset.